The calibration tree nodes choose their icons from the CCImageList enum, while the rest of the program browser uses its own image indices. The calibrations folder, individual calibrations and calibration work objects should show the same icons the browser uses for those kinds of nodes.

Today TreeNodeCalibrationCollection.Create passes (int)CCImageList.TreenodeCalibrations as the image index. TreeNodeCalibration uses CCImageList.TreenodeCalibration, and TreeNodeCalibWobj uses CCImageList.TreeNodeCalibWobj. Those integers only mean something if CCImageList lines up with the image list the tree actually draws from. Probably the browser's list is indexed by ProgBrowser.NodeImageIndex, so these nodes risk showing the wrong picture, or none. I will point each node at the browser's own enum: Calibrations for the collection, Calibration for a single calibration, WorkObject for the calibration work object. Reusing the existing WorkObject entry, not adding a separate calib-wobj image, keeps work objects looking the same everywhere.

CCImageList may become unused. Every remaining reference needs a look before I drop it. I also need to confirm that NodeImageIndex has Calibrations and Calibration entries and that the browser's image list holds images at those positions. A test should build each of the three node types and check that ImageIndex equals the matching NodeImageIndex value.